The Label, Panel, PictureBox and GroupBox property setters in this form class are padded with empty blocks. Each setter checks whether the backing field is null before assigning, does nothing in that block, assigns, then checks again and again does nothing. That is roughly ten lines of noise per property, repeated across many controls. It hides the LinkLabel setters, which are the only ones that actually wire events. I want those setters reduced to what they really do, which is store the value. Behaviour, synchronization and the public surface must stay exactly as they are.

Every one of these setters has the same shape today: a null check on the backing field with an empty body, the assignment of value, then a second null check with an empty body. This holds for Label1 through Label12, Panel1 and Panel2, PictureBox1 and GroupBox1. Each is marked MethodImpl(MethodImplOptions.Synchronized). The summary comment above Label3 already says that these setters do nothing beyond storing the value and that only the LinkLabel setters wire events. The code is simply much longer than that claim.

The empty if-blocks are dead code. Their conditions read a private field, which has no side effects, so removing them cannot change what the setter does. The setter only stores the value. What matters is how hard the file is to read. With this much repetition, the LinkLabel setters, which do detach and attach handlers, are easy to lose among the ones that don't. A reviewer could also reasonably wonder whether some handler was meant to go in those blocks.

My plan is to collapse each setter to a single assignment on one line and keep everything else on the property: the getter, the virtual modifier, the internal accessibility, and the Synchronized attribute on the setter. I am keeping the attribute even though a lone reference assignment hardly needs a lock. Dropping it would change the locking the class does, and that is a separate decision. It would also make these setters look different from the LinkLabel ones, which I am not touching.

I considered two other approaches and rejected both. Auto-properties would remove the explicit backing fields. But the private fields declared further down, _Label3, _LinkLabel5 and the rest, may be referenced directly elsewhere in the class, probably in the designer initialization or in the LinkLabel setters. I would need to check that first, and it widens the change beyond what I want. The second option was to move the null checks into a shared helper. That makes no sense when the checks guard nothing.

There are no edge cases to speak of. Assigning null behaves the same before and after: the field becomes null and nothing else happens. Assigning the same instance twice also just stores it again. Because the properties stay virtual, any subclass overrides are unaffected. The private field declarations at the bottom stay as they are, and no other file needs to change. I will leave the summary comment in place, since after this it describes the code literally.

No new test is really warranted for dead-code removal. If the form has any coverage, I would expect a check that setting one of these properties, Label3 or Panel1 for example, makes the getter return the same instance. I would also like one confirming that the LinkLabel properties still hook their click handlers, since those setters sit right next to the ones I am editing. The main verification is that the project builds and the form still constructs and shows its controls normally.